In the watermark removal service, two local variable names misdescribe their contents. The buffer read for detection with an RGB pixel mapping is called `rgba`, although it holds three bytes per pixel. A single-letter `p` is used as the byte offset into an RGBA buffer during blending. Readers can wrongly assume an alpha channel or misread the indexing. Please rename them so the names match the data, with no change in behavior.

In the detection preprocessing, `detectionImage.GetPixels().ToByteArray(PixelMapping.RGB)` returns three bytes per pixel, and the loop indexes it with `i * 3`, `i * 3 + 1` and `i * 3 + 2` to fill the planar CHW float input. The variable holding it is named `rgba`, which conflicts with both the mapping and the stride. Someone changing this code could reasonably "fix" the stride to 4 to match the name, which would scramble the input. Renaming it to `rgb` makes the name, the mapping and the stride agree. In the blend loop, `source` and `repaired` are RGBA buffers (the image is read back with `PixelMapping.RGBA`). `p = i * 4` is the byte offset of pixel `i`, and only channels 0 to 2 are blended. Calling it `offset` states what it is and sets it apart from the pixel index `i`.

I am only renaming and not changing the strides or mappings. The current indexing is correct for each buffer. I considered adding a comment instead of renaming, but a comment would leave the misleading name in place. Both variables are local to their methods, so nothing else in the file or project has to change. Existing tests on detection input and blending output should pass unchanged. A useful regression check is that a known image produces identical detection tensors and blended pixels before and after the rename.